Using a potion in the field refills HP to full, but the potion seller promises that a potion restores 35% of max HP. The potion should heal 35% of max HP, never going above the maximum, and the HP bar should show the real fraction left instead of jumping to full. Gear that monsters drop should also reach the bag the same way as gear from every other source, such as chests and tickets, so that all new gear is made and shown alike. The final stats should also no longer be worked out here from level alone, since worn gear has to count.

Today UsePotion takes one potion through AddPotion(-1), sets rzkSlot.HP to HPMAX_FINAL, and fills sprCharacterHP to 1. That is a full heal, which contradicts the seller's 35%. The fix is to add (long)(HPMAX_FINAL * 0.35f) to the current HP and cap it with Math.Min at HPMAX_FINAL. The fill amount then becomes HP divided by HPMAX_FINAL as a float, so a partly healed character shows a partial bar. The label, the blood splatter and the HUD update stay as they are. One point needs a look: Math.Min needs System in scope in this file. The float multiply loses a little precision on very large maxima, but the cap keeps the result in range.

The mob-drop path builds its gear inline: it adds NewGear(eqCode, rzkSlot.MobLV) to lstEquipInvenR, reloads the bag and enables the RN button. Chests and gear tickets elsewhere in the partial class need exactly that sequence, so I route the drop through the shared helper that adds to the bottom of the bag. The helper builds the gear at rzkSlot.LV, not MobLV. Balance.DropGear(rzkSlot.MobLV) still decides whether a drop happens and which code it is, and the IsInventoryFull guard stays. The gear's required level, and with it its stat value, price and attribute values, now follows the character. I accept that so every source makes gear the same way, rather than giving the helper a level parameter that only this caller would use.

CalcFinalStats here derives ATK, DEF, HP, MP and dodge from the level's base stats only, takes luck from the difficulty and research, and sets a fixed attack speed. With equipping now part of the game, ATK_FINAL has to include the worn weapon's stat value. I take the method out of this file so that it can probably be rewritten next to the gear code, where worn gear is in reach. Every caller of CalcFinalStats still needs checking, so that it resolves to the new version and none is left dangling.

Tests should pin down four things. A potion from low HP adds 35% of max. A potion near full stops at HPMAX_FINAL. The fill amount matches HP over max. With no potions left, the toast appears and HP is unchanged. For gear, equipping an item should raise ATK_FINAL by its stat value and move it from the bag to the worn slot, and a monster drop should land at the end of lstEquipInvenR when the bag is not full.